Nothing checks what happens when a player picks a bus mod that cannot be used: either the chosen ini file does not exist, or the mod declares a newer busModVersion than the game understands. In both cases the game should return to the menu with no bus spawned. For the newer-version case, the player should see the "Hey! The bus mod that you tried loading is not compatible" warning. A missing file should bring up no box at all.

The mod-bus loading tests cover a working F1 mod, but nothing covers a bad mod. I want one theory with two cases. In the first, the test asks for "nenhum.ini", which is never written. In the second, it asks for "test.ini" after writing the F1 mod with busModVersion=3. Each case then asserts that the scene is "menu", that Bus is null, and what Caixa holds: null when no warning is expected, otherwise text starting with the warning. Before entering the game I clear EasyMessageBox.OpenBoxes so that Caixa only reflects this load.

The blocker is the EscreveModF1 helper. Its extraIni text is appended after the [doors] section, so a busModVersion key would probably be read as part of [doors] and not [mod]. I'll change its first parameter into a string inserted right after name= inside [mod]. I'll also drop extraLuzes. Any existing callers that pass extraIni or extraLuzes still need a look so they keep compiling and meaning the same thing.